The typed DataSets in the common library, FieldDataSet among them, cannot be deserialized. Each one has only a parameterless constructor, and its nested typed tables lack both a serialization constructor and the Serializable marking. Passing one of these DataSets across a serialization boundary, such as remoting or a binary formatter, therefore fails on the receiving side. I want every one of these typed DataSets, with its typed tables and row accessors, to survive a serialize/deserialize round trip, and to come back as the same typed class with its data intact.

Today FieldDataSet's only constructor sets DataSetName and adds three tables: ABFieldsDataTable, ABFieldRightsDataTable and ABLookupValuesDataTable. The typed accessors then cast Tables["..."] to the nested types. A DataSet subclass that is deserialized needs the protected (SerializationInfo, StreamingContext) constructor, and none exists, so deserialization cannot build the typed object. The nested tables derive from TypedDataTable<T>, and probably they too are rebuilt through their own serialization constructor when the data is stored in binary format. So each of them needs that constructor and the Serializable attribute.

I'll move the table setup into a private InitTables so the normal constructor and the serialization constructor share it. The serialization constructor calls base(info, context, false) so the base does not restore the schema itself. If IsBinarySerialized is true, the base already holds the typed tables, and I return early so they are not added twice. Otherwise I call InitTables so the typed tables exist under the expected names, then GetSerializationData to load rows into them. Extended properties are not restored on that path, so I'll call a shared helper, TypedDataSetSerialization.RestoreExtendedProperties, and keep that logic in one place across all DataSets. That helper is new and has to exist in the common library; I still need to check that TypedDataTable<T> exposes a matching (info, context) constructor.

The same pattern applies to every typed DataSet: LookupValueDataSet, FolderDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet and CEntityList. Tests should round-trip each DataSet in both XML and binary remoting formats. They should check that the result has the right runtime type, that the typed table accessors return non-null typed tables, that no tables are duplicated, that row values and nulls are preserved, and that extended properties survive.